Battle rewards are not tied to the player's standing. Each battle should pay soft money, premium money, chest coins, honor points and experience according to the leaderboard league the player is in. The league follows from the player's honor points. These rewards and league ranges need to live in the shared definitions, so that designers can tune them and client and server agree.

Right now the Definitions class holds lists for packs, free stuff and offers, plus others I am not going to change. Each list is serialized, and after deserialization OnAfterDeserialize builds a non-serialized lookup dictionary keyed by Id. The new leaderboard module needs an ordered list of leagues, because it takes the last league whose MinHonorPoints the player reaches. BattleResultsModule needs to fetch a revenue by the RevenueId a league points to. So I add two serialized lists, BattleRevenueDefs and LeaderboardLeagueDefs, and one dictionary, BattleRevenueDefDict, built by the same ToDictionary call the other lists use.

The leagues stay a plain list with no dictionary. Lookup there is by position: League uses Last, and GetNextLeague uses IndexOf plus one, capped at the top league. That only works if the data is ordered by MinHonorPoints. League also throws if no league starts at or below the player's points, so the lowest league should start at zero. ToDictionary throws on a duplicate revenue Id, and that is good enough for catching bad data. A test should deserialize sample defs, check that each league's RevenueId resolves in BattleRevenueDefDict, and check that League is correct at the boundary points.